In the byte-scaling logic of TaskProgress, the local variable holding the size that picks the unit is named desiredUnit. That name is misleading: it holds a byte count, not a unit. Renaming it would make the unit-selection code read correctly for maintainers, with no change in behaviour.

The code picks a display scale from maxValue when there is one and falls back to value otherwise. It stores that choice in desiredUnit, then compares it against 10 * 1024 * 1024 to switch to MB and against 1024 to switch to KB. The variable is a size in bytes, while the unit string is assigned separately to unit. So desiredUnit reads as if it held something like "MB", which confuses anyone tracing how unit gets set. I am renaming it to referenceSize, since it is the size that every threshold is checked against.

The rename keeps everything else the same: the maxValue ?? value fallback, the strict greater-than comparisons, and the truncating integer division of both value and maxValue. Existing tests for the boundaries, such as 2,048 bytes showing as 2 KB, should pass without changes. Other files in the same edit probably need a look to confirm nothing else refers to the old name.